Listing an S3 folder through the directory indexer can throw a null reference when the storage response carries no objects or no common prefixes, as happens with empty prefixes or some S3-compatible servers. An empty or partial listing should simply yield fewer or no entries instead of failing.

The indexer walks each batch from GetS3 and iterates batch.S3Objects, then batch.CommonPrefixes, building file and folder DTOs. Both loops assume the collections are always present. Newer AWS SDK versions, and some S3-compatible backends, leave these properties null instead of empty when nothing matches, so a foreach on them throws. The existence checks in S3Loader and GenericS3Loader call S3Objects.Any the same way, so they need the same guard and should report false when the list is null.

I coalesce each collection to an empty one in the foreach rather than wrapping the loops in null checks. That keeps the loop bodies as they are and leaves the batch handling unchanged. A test should feed a batch with null S3Objects, a batch with null CommonPrefixes, and a batch with both null. Each should produce no entries for the missing part and throw nothing.